The loader's job tests build their setup files by hand from a few chosen lines, such as a bare "SYSTRACN01,0" plus one or two channel keys. Those files look nothing like what the program writes, so the tests check reading of made-up input rather than real files. They also compare the window title exactly, which breaks as soon as the title carries anything besides the file path. The tests should start from a file the program saved itself, change only the lines under test, and check just the part of the title that matters.

Today the open, command-line and save tests in this class call WriteDps with a short list of lines. WriteDps adds the CRC line, so the file opens, but nothing else in it looks like a real save. CommandLineFileIsOpened and SaveAndSaveAsWriteCheckedFiles even add "SYSTRACN01,0" by hand just to make the file pass as a current one. If the program's reader ever expects keys a real save always has, these tests would fail for the wrong reason, or pass on input no user produces. I want every test file to start as a real save of what the form shows, with only the keys under test changed or added.

So the test helpers need a way to build such a file: point gSetupPath at a file in the work folder, click MenuFileSave, read the result back with ReadDps, overwrite or add the changed keys, and write it again through WriteDps so the CRC matches. I use this in place of WriteDps in the open, command-line and save tests. I keep WriteDps itself, because some tests still need a file the program would not write. In SetupFileTest, the remote-channel test builds its no-rai file by taking a program file and dropping SYSTRACN01, and I drop the hand-built fixed-point test there.

Saving through the form has knock-on effects. It leaves gSetupPath set, so a fresh user folder has to clear it, or the next StartMain would see a file named on the command line. CommandLineFileIsOpened needs a form to save with, so it starts one, saves, closes it, then sets gSetupPath and starts again with StartMain(False) to keep the same folder. A second FormMain in one test means FXML_SETING and FNAME_XML must be set back to bare names before each construction. The comment says FormMain.New turns them into per-user paths, so setting them only once in the folder setup is no longer enough. In OpenReadsTheChosenFile, the save already points gSetupPath at p and the form still shows the saved values, so I click MenuFileNew first. Otherwise the later check that gSetupPath equals p, and that the tag reads PRESS, would prove less than it should.

The title checks get looser on purpose. When no file is open I only assert that the title does not contain ".dps", and when one is open I assert that it starts with "Parameter Loader - " followed by the path. That pins down what users rely on, namely whether a file is named and which one, without tying the tests to the exact wording of the rest of the title.

AnswerFileDialog currently takes the first plain ComboBox it finds in the dialog's Controls. Which one comes first depends on control order, which probably is not a stable way to find the file name box. I pick the upper of the plain combo boxes by ordering on Top, and note in a comment that the file name box is the upper one.

What the tests should pin down is this: a saved-then-edited file opened from the command line fills chinf(0), chinf(1) and ethernet1.ip with no messages, the Open menu reads the chosen file and records its path, a bad file leaves the defaults and an unnamed title, and Save writes files that read back with a good CRC.